On the reservation page, the remembered default minimum date for the reservation start-date picker is kept in two places: a plain field and a view state entry. Page_Load has to copy the value from view state into the field on each postback, and anyone who sets the field must also write view state. That is easy to get wrong. The value should round-trip across postbacks from a single store, with no manual syncing.

Today defaultMinDate is an ordinary field. On the first request Page_Load sets it from dtpRezervasBaslangicTarihi.MinDate and then writes the same value into ViewState["defaultMinDate"]. On a postback, the top of Page_Load checks ViewState and copies the value back into the field. The field is only correct after that copy runs. Any code that reads it before Page_Load, for example in Init or in an earlier handler, sees default(DateTime). Any new assignment that forgets to write ViewState is lost on the next postback.

I'll turn defaultMinDate into a property backed directly by ViewState["defaultMinDate"]. When the entry is missing, the getter returns default(DateTime), which is the same value the unassigned field had. The setter writes view state, so the existing assignment on first load stores the value without the explicit ViewState line. The postback restore block at the top of Page_Load goes away, and the doc comments change with it: Page_Load now does nothing at all on postback.

One edge case: view state is not loaded yet during Init, so reads there would still give the default. That is probably fine, but other uses of defaultMinDate in the class still need a look. A test should check that after a postback, defaultMinDate still equals the picker's initial MinDate.